The HandsPai method that clears the hand's ready-hand (chahu) highlighting is misspelled "CloseChuah". Every other reference to this concept uses "ChaHu" (for example the Majiang flag). The typo makes the method hard to find and easy to mistype. It should be renamed to match the established spelling, and every caller should be updated so the build still compiles and behaves exactly as before.

HandsPai exposes CloseChuah, which loops over AllPai to reset the per-tile ready-hand state. GameRun calls it in several click paths: the branch that hides UIOperHelper and UIDaojishi and clears TingpaiClick, the else branch just before it sets mj.ChaHu = true, a second confirm path, and the discard path that starts playDapaiAni. UIOperHelper also calls it when the player backs out of ready-hand selection. The name is simply a transposition of "Chahu". The Majiang field is spelled ChaHu, so searches for the concept skip this method. I'm doing a plain rename to CloseChahu rather than adding a correctly named wrapper and keeping the old name. A wrapper would leave two names for one operation, and the typo would stay around.

The body of the method does not change. All four GameRun call sites and the UIOperHelper one need updating. I still need to search the rest of the project for other references, such as inspector-bound UnityEvents or string-based SendMessage calls, because the compiler would not catch those. The only thing to test is that the project compiles and that the ready-hand highlighting still clears on confirm, cancel and discard.